At startup, the lists of number cycles and text blocks in the global configuration are not filled. Screens that read them, such as the guided configuration, therefore find nothing to work with. These lists should be loaded from the database during application start, so those screens see the current data.

The startup sequence builds ClsCheckDatabaseUpdate on ClsGlobal.cConfig.DatabasePath, runs CheckForUpdates, and records IsApplicationUpToDate. It then goes straight on to "Load Verlog functions..." and LoadVerlogDLLs. Nothing in that part fills ClsGlobal.cConfig.NumberCyclesArray or TextBlocksArray. Screens like the guided configuration read from those two lists, so they probably come up empty or fail unless something else has filled them first. I'll load both right after the database update check, through ClsNumberCycles.GetAllNumberCycles and ClsTextBlocks.GetAllTextBlocks with ClsGlobal.cConfig.ConnectionString. By that point the schema is current, and the load happens before any form opens.

Loading each list lazily inside every screen is the other option, but then each screen carries its own copy. A single load at startup keeps one shared source. I still need to look at whether screens that add or edit number cycles or text blocks refresh these lists; otherwise the lists go stale after a change. I also want to know what happens when the tables are empty. A test should confirm that after startup both lists match the database contents.